The error edit page stops filling in the form when a record has an empty Internal value or an over/under-paid amount shorter than two characters. The exception is swallowed silently, so later fields, such as the error level for sample type 6, stay blank with no warning. Such records should load fully, and short amounts should appear as stored.

Right now the load code calls Convert.ToBoolean on dv[0]["Internal"].ToString(). A null column turns into an empty string, and that throws. The amount fields are cut with Substring(0, tmp.Length - 2), which throws whenever the text is shorter than two characters. The code comment already says so: the empty catch then skips everything after that point. So one missing value is enough to leave the rest of the form unset. I prefer to guard each read rather than widen the try/catch or split it up. That keeps the rest of the method's flow as it is. For Internal, I use bool.TryParse and assign the checkbox only when parsing works, so an unparseable value leaves cb_Internal in its current state. For each amount, I check Length >= 2 before trimming and otherwise show the text unchanged.

The same pattern appears in several sibling pages: AA2002n, UN1000E, AE1000E, and the two UN1100E pages. I'm applying the same guards there so they behave alike, and I'm updating the comments that still say the code throws. Tests should load a record with a null Internal value and empty amounts, and check that the fields after the amounts, including the sample type 6 error-level handling, are still filled in. They should also check that a one-character amount is shown unchanged and that "12.50" still becomes "12.".